When a leave period is partly revoked, the remaining net periods come out with the wrong lengths. The part before the revocation runs into it, and the part after runs past the end of the original leave. The net periods also lose the leave kind (TyposAdeias) of the leave they come from. Both need fixing so that balances and annual limits are worked out from the real remaining days.

When DiaspasiSeKatharaYpodiastimata splits a leave around a revocation, every leftover piece gets the same Diarkeia: the original minus the revocation's. Take a nine-day leave from 1 March with one day revoked from the 4th. The head, starting on the 1st, gets 8 and runs into the revoked days. The tail, starting after the revocation's GetEos, also gets 8 and overshoots. When only a tail remains, it overshoots as well. Separately, the copy constructor that builds each net period carries over EidosAdeiasId and EidosAdeiasPerigrafi but not EidosAdeiasTyposAdeias. Anything that checks the kind, such as OrioAnaEtos limits, probably sees a default value.

I'll copy EidosAdeiasTyposAdeias in the constructor. For the lengths, the only-tail case drops one extra unit. The head takes its length from the gap between its own GetApo and the revocation's GetApo, in minutes when Oligoori and days otherwise, minus one. The tail gets what is left after the revocation and the head, minus two. Splitting the leftover proportionally is not enough, because the pieces must end exactly where the dates fall. The KatharesImeres figures are a separate calculation. I'll leave them as they are.

The tests should check that the kind survives, and that revoking at the start, in the middle, and at the end leaves 3–10, 1–3|6–10 and 1–8.